The annotation rendering code for text marks and filled marks no longer builds against the current ImageGear library. The library now uses different names for combining a display orientation with a mark orientation, for the horizontal and vertical text alignment values, and for turning the page display background off. The red default for the replacement background colour also needs to be written in a form the library accepts. Rendering should behave exactly as before: the same rotation, the same text alignment offsets, the same fill and pin colour priority, and no background painting by the inner display.

Today this code combines the display's orientation `P` with `Mark.Orientation` by calling `ImGearOrientation.L`. It does this both when it computes rotated bounds and in `SB`, which lays out a text block. The alignment switches match on `ImGearAlignmentHModes.AlignCenter`/`AlignRight` and `ImGearAlignmentVModes.AlignCenter`/`AlignBottom`. The library now names these `CombineModes`, `CENTER`, `RIGHT` and `BOTTOM`, so the code has to follow those names. I call `CombineModes` directly rather than keeping a local `L` shim. A shim would hide which library call does the work, and the arguments and their order stay the same.

The replacement colour needs care. `transparentColor` is `Colors.Red`, and the default `backColor` is built from `0xFF`. The comment says only that the quad is built from 0xFF, not that it is red, though a red default would mean replacing red with the default changes nothing. I write it with explicit channels, `new ImGearRGBQuad(0xFF, 0, 0)`, so the default is red no matter how a single-argument constructor reads its value. I update the comment to say so. The order of precedence stays the same: the fill colour overrides the default, and the pin colour overrides both.

The alignment cases keep the same arithmetic. Centring still uses integer division, so a 100-wide box with 41-wide text still gives a 29-unit offset. Left and top alignment have no case in the switches, so `delta` stays as it was for them. Elsewhere, the text mark helper also calls `L` and needs `CombineModes`. The presentation page display sets `Background.Mode` to `Never` in every constructor, and that becomes `NONE`. Its state copy from an existing display also has to use the library's current member names. Other callers of the old names probably exist and still need a search.

Tests should check that a centred text mark and a right-aligned text mark get the same horizontal offsets as before, and that bottom and centre vertical alignment give the same vertical offsets. They should check that a rotated display combined with a rotated mark gives the same bounds and the same width/height transposition decision in `SB`. A mark with no fill colour and no pin should still render with the colour replacement unchanged. The inner page display should never paint its own background.